The licence wrapper in the midaLio namespace no longer builds against the reworked licence manager, because the status value it compares against to mean "fully licensed" is now under a different name. Those comparisons need to follow the new status naming so the module compiles and behaves as before. The logging helpers are also awkward to call: every caller must wrap its format arguments in an explicit object array, even when it has none. Callers should be able to pass arguments directly, or leave them out, while existing calls keep working unchanged.

The wrapper asks LicenceManager2.GetInstance().GetLicenceStatus() for the current state in two places. The validity check compares it against LicenceStatus.LicenceOK, and ApplyOfflineKey returns early on that same value. The licence manager now probably names the licensed state LicenceStatus.Valid, while LicenceInvalid, LicenceRevoked and LicenceExpired keep their names. Both places therefore stop compiling even though their meaning has not changed.

The fix is to compare against LicenceStatus.Valid in both places and leave the rest of each expression alone. That means the revoked and expired comparisons, the IsTrial() branch, the multiple-instance branch with its slot and limit checks, and the early return in ApplyOfflineKey. I don't want to rework any of that logic as part of a rename. One option is a compatibility alias on the enum, but that would leave two names for one state and keep the confusion going. Renaming at the call sites is cleaner. Other files that still say LicenceOK will need the same rename, so I'll search the project for it.

For logging, LogDebugIf, LogError and LogNotice each take a trailing object[] args that they hand to handlerSwitchArguments. Callers currently write things like new object[0], as the revoked-licence error in ApplyOfflineKey does. Marking that last parameter params fixes the awkwardness without breaking anything. An explicit array still binds directly, so existing calls compile and behave the same. New calls can list their arguments inline, or none at all, in which case they get an empty array rather than null. The one catch is a caller that passes a lone null: with params that still binds as a null array, not an array holding null, just as it did before, so behaviour is unchanged. The warning helper between LogError and LogNotice also builds its text through handlerSwitchArguments, but I'm not sure whether its signature has the same trailing array. I need to look at it so all four helpers accept arguments the same way.

A test should confirm that the module builds and that a wrong offline key is reported with the invalid status and is not counted as valid. A trial should start only where the configuration allows it. A second test should call the logging helpers with no arguments, with inline arguments and with an explicit array, and check that the formatted text comes out the same in all three cases.